The field accessors and the MoveNext/SetStateMachine methods on the async state-machine wrappers in the PlayFab client API classes are hard to read. Every time they need the native pointer for the current instance, they wrap `this` in a cast through `object` to `Il2CppObjectBase`. The same clutter appears, in slightly different spellings, in the other PlayFab API wrappers. I'd like these calls to pass `this` directly and consistently across the affected classes. Behaviour must stay exactly the same: the same native offsets, write barriers, boxing and exception propagation. The point is that these long accessor lines become easier to review and maintain.

Right now each accessor on `_RemoveGenericIDAsync_d__120` gets its native address in the same way. It takes `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)this`, passes that to `Il2CppObjectBaseToPtrNotNull`, and adds the offset from `il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr_*`. The accessors then do different things with that address. `__1__state` and `__u__1` read or write it directly. The builder and the awaiter box it with `il2cpp_value_box`. The reference fields `request`, `extraHeaders` and `customData` read it as a pointer, or set it through `il2cpp_gc_wbarrier_set_field`. MoveNext and SetStateMachine unbox the instance pointer and call `il2cpp_runtime_invoke`, then `RaiseExceptionIfNecessary`.

The cast on `this` does nothing at runtime. It goes up to `object` and back down to the base wrapper type, and it clutters already very long lines. Other files have the same pattern. `PlayFabClientInstanceAPI` uses `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this`. `PlayFabCloudScriptInstanceAPI` uses `((Il2CppObjectBase)this)`. The nested state machine in `PlayFabMultiplayerInstanceAPI` uses the same form as `PlayFabClientInstanceAPI`. Three spellings of the same no-op make these files harder to diff and review. I want one form everywhere: plain `this`.

Plain `this` is only correct if the implicit conversion lands on the same method. Two things still need a look before I rely on that. First, the state-machine wrapper class must derive, probably through `Il2CppSystem.Object`, from `Il2CppObjectBase`, so that the reference conversion is implicit. Second, `Il2CppObjectBaseToPtrNotNull` must have no other overload that a more specific argument type could bind to instead. If both hold, the compiled call is identical and no native behaviour moves. I am deliberately not touching `Il2CppObjectBaseToPtr` on the setter `value` arguments, or the `stateMachine` argument in SetStateMachine. Those involve different static types and null handling, and the null-clearing path through the write barrier has to keep working. Keeping the scope to `this` makes the change easy to verify as a pure cleanup.

Beyond the overload check, the edge cases are mostly about what must stay put. MoveNext and SetStateMachine must still pass the unboxed pointer, because the native method expects the struct data and not the box. The NotNull variant still guards against a wrapper with no live native object, so that check stays in place for every accessor. The boxing getters for `__t__builder` and `__u__2` must keep using the same `Il2CppClassPointerStore<...>.NativeClassPtr`, so they still return copies.

The same edit applies to the other PlayFab API wrapper files that use this pattern. I need to cover each state machine in them, and keep each file's existing local style (`nint` versus `IntPtr`, fully qualified versus imported `IL2CPP`) so the change stays readable.

Since nothing observable should change, the tests should pin down behaviour rather than syntax. Writing `__1__state` and reading it back should return the same integer. Setting `request`, `extraHeaders` or `customData` to an object should read back a wrapper over the same native pointer, and setting null should read back null. Calling MoveNext on a state machine whose native step throws should still surface a managed exception. The first gate, though, is that the whole project still compiles with every cast removed.